Several names in the boost and store code hide what they mean. In the boost screen, the total cost of the chosen boosts sits in a local called `num`, in both the place that shows the price and the place that charges it. The in-game currency amount on market items is spelled `ICGWorth`, which does not match the server's "IGCWorth" key. The Facebook helper `fbappid` actually returns the app namespace, not an id. I want these names to say what they hold, with no change at all in what players see, pay or post.

In BoostPlayerManager the same sum is built twice. It adds the cost of each chosen boost (ED, EB, CS, CL). It then adds match training, which costs mMTCost times CeilToInt((1 - Form) * numberOfStepsInForm). The first method uses the sum to choose between the bonus and no-bonus play panels and to fill mBuyCost.Text. The second method first returns early if a start or buy request is still pending. It then checks Wallet.Credits against the sum, builds the item list, copies the sum into expectCost and passes it to WebServices.BuyItems. In both places the sum is called `num`, so you have to read five lines to learn that it is the total cost.

My fix is to rename it `totalCost` in both methods. The repeated block suggests pulling the sum out into one helper. The comment above it already says Play uses the same formula, which keeps the shown total and the charged total equal, and a helper would enforce that. I keep this to a rename for now, so the two formulas stay exactly as they are. The result should be easy to check as behaviour-neutral, and the extraction can be a separate, deliberate step. Before I rename, I still need to check that the class has no field already called totalCost, so the new local does not shadow one. Every condition, including `> 0` and the `>=` credit check, keeps its exact form.

The same cleanup reaches other files. MarketItem's `ICGWorth` property becomes `IGCWorth`, matching the key it is parsed from. Once the names agree, the comment explaining the mismatch is obsolete and I remove it. Both reads in IAPManager must move to the new property name. In SocialManager, `fbappid` only returns WebServiceParameters.FacebookNamespace, so I rename it `FacebookNamespace`. I update its use in the OpenGraphAction path and in OpenGraphCentral.Act, where it builds the object URL. Each of these is a public member, so I need to search the whole project for other callers; a missed one will fail to compile rather than misbehave.

The edge cases are the same before and after. With Form at 1 the match training term is zero. With nothing chosen the no-bonus panel shows, and the purchase path skips the credit check and the buy call. The worked example in the comment, Form 0.3 giving a multiplier of 4, still describes the formula.

Tests should pin down the following. For any set of selections, the text shown in mBuyCost equals the expectCost sent to BuyItems. Form 0.3 with match training chosen adds four times mMTCost. No selection shows the no-bonus panel. Parsing a market item reads the "IGCWorth" key into IGCWorth. The Open Graph object URL and action path still contain the configured namespace.